The game UI script has several compiler warnings and small redundancies that make real problems harder to spot. Some locals are assigned and never read: the results of Instantiate calls for the pause and upgrade panels, and a group object looked up in the "squade" info case. One call goes through .gameObject on something that is already a GameObject, and one temporary exists only to be added to a total. These should be tidied so the file compiles cleanly and reads simply. Runtime behaviour must not change.

In Press_pauseset and press_open_upgrade_panel the prefab is instantiated into a local named ob, which is never used afterward. I can call Instantiate without capturing the result. The spawned panel still appears, so nothing changes at runtime. In the "squade" branch, _gg is loaded from Loader.msc.AllGC by the squad's GroupId and then never read. I'll delete that line too. One thing to keep in mind: the index into AllGC is evaluated today. If GroupId were ever out of range, that lookup would throw, and after the cleanup it won't. I'm treating that as incidental, not as behaviour worth keeping, though it's worth a quick look at how GroupId gets set.

btn_upgrade_panel is used with SetActive directly, so it is probably already a GameObject. Calling .gameObject on it again is redundant, and I'll drop it. I should confirm the field's declared type before I do, because if it were a Component the shorter call wouldn't compile. The myDamage temporary holds Mathf.FloorToInt(weapon.Damage / weapon.Speed) only long enough to add it to allDamage, so I'll add it inline. The division and the floor stay exactly as they are. I'm only removing the variable, not changing how the arithmetic works.

The same kind of cleanup applies to the PDA panel script. Its stored panel index is used once and can be inlined, and the TimScale cast looks redundant. That cast should only go if TimScale is already a float, which I still need to check. There is no logic to test here. A manual check is enough: opening pause, opening the upgrade panel, making a base, and viewing squad stats should all behave as before. The squad damage and armour totals should match what they were.